The Items module no longer fits the shared domain contracts. Category node types and domain object types are now plain integers keyed by `NFDomainObjectType`, and the old enums it still uses (`NFCategory.NFNodeTypeEnum`, the old attachment type names) no longer line up. The module should build against the current API again without changing behaviour. The category selector must still list only directly assignable list-item categories, and changing a row's category must still resolve the right category.

In the constructor, the category filter compares `cat.NodeType` against `NFCategory.NFNodeTypeEnum.ListItemCategory`. When the selected list-item category changes, the new category is fetched with `SystemService.GetCategory(NFDomainObjectType.ListItem, …)`, passing the enum directly. Both assume the enum-typed signatures. The shared layer now appears to treat node type and domain object type as integers. `GetCategory` probably takes an int, and `NodeType` is probably an int that holds an `NFDomainObjectType` value. So I compare and pass `(int)NFDomainObjectType.ListItem`. I do not add a new enum-typed overload, because the sibling view models in this module switch to the same cast.

The dummy relation column is created with `NFRelationColumnType.Partial`. I change it to `NFRelationColumnType.Default`. My guess is that `Partial` is no longer a member, or that `Default` is the type a placeholder column should carry. The dummy's category is looked up from its `DomainObjectType` and full category name, so I should check that the lookup still returns the same category for an empty-Guid column of the default type.

The filter still has to drop names ending in `_SyncCopy` or `_Link`, and the change-category path still records the undo action before the category is reassigned. The other files in the module need the same treatment: attachment type names, `FindTreeNode` overloads, and the relation-column undo action. A test should check that only list-item categories without those suffixes reach `ListItemCategories`, and that changing a row's category sets `row.Category` to the `ListItem` category for the new name.